The loops in UIGamepadObject that walk ImagesToSaturate each copy the field into a local array variable first and then iterate that local. This happens in four places: initialisation, the highlight coroutine, the reset path and the un-highlight loop. It adds noise without purpose and makes the brightness-handling code harder to read. I want these loops tidied so they read directly and naturally. Highlight and reset behaviour must stay exactly the same.

Today, wherever UIGamepadObject touches the images it brightens, it first declares a local `Image[] imagesToSaturate = ImagesToSaturate;` and then runs a foreach over that local. It does this when each image gets its own material instance at init, inside the timed loop that lerps `_Brightness` from 1 toward Brightness, in the null-and-length-checked reset block, and in the loop that lerps back from Brightness to 1. The local is never reassigned and never used beyond its loop, so it adds nothing except an extra name that differs from the field only by case.

My plan is to iterate `ImagesToSaturate` directly in all four places. foreach over an array reads the array reference once when the loop starts, so this behaves the same as the local copy. If the field were reassigned while a coroutine is mid-loop, the loop already in progress keeps its original array either way. Each pass of the outer while loop re-reads the field, just as it does now. I am keeping the existing guards unchanged: the `ImagesToSaturate != null && Length != 0` check before the reset loop and the per-image `image != null && image.material != null` check inside it.

This is a readability change only, so no other files need to change. A test should pin down that brightness still rises toward Brightness on highlight, still returns to 1 on un-highlight, and is reset correctly when ImagesToSaturate is null or empty.